When JC passes through the "Room_0F_principal" gate, the code that lowers the camera fog and clears the dialog box is cluttered with temporary variables and fully qualified type names. I want it tidied to match the cleanup in the other scripts, with behaviour kept exactly as it is.

Right now the "Room_0F_principal" branch declares two locals, fogA and dialogA, using fully qualified names. It assigns fogA from the MainCamera's GlobalFog component and sets its height to 7. It then gets the Text component on the "Dialogs" object, empties its text and disables it. The fog reference is used only once, so it can be a single chained statement. The dialog is touched three times, so a local named dialog is still worth keeping. I'll write it with the short Text type. That needs a `using UnityEngine.UI;` directive at the top of the file, and I still need to check whether one is already there. Otherwise it won't compile.

This is pure cleanup, like the redundant inner loop in EnemyManager and the extra GetComponent<Image>() calls in Pointers. Nothing about null handling changes. If the camera lacks GlobalFog, or "Dialogs" is missing, it fails just as it does today. A quick check should confirm that entering through this gate still sets the fog height to 7 and leaves the dialog empty and hidden.